Several things go wrong in this time/numeric vector code. Segment delta values in time format come out shifted by the tick base, unlike implicit delta values. Switching to a private writable copy can dispose a value store that another vector still shares. Writing a DateTime into a time-format vector stores a wrong number. The generated document API path for a block signal's X vector points at the wrong item when other block or text signals come before it. All four should give correct values and references, because users see and script against these results.

The segment delta conversion multiplies by numericValueToTicksFactor and the physical factor, then adds numericValueToTicksBase. A delta is a span, not a point in time, so the base offset does not belong there. ImplicitDeltaValue already leaves it out. I drop the base so both delta paths agree. The IsRelativeTime division by RELATIVE_FORMAT_DIVIDER stays after it. A test should check that a segment delta equals factor times physical factor times value, with no offset.

When the vector makes its writable insertable copy, it decrements ReferenceCounter first and then disposes if the counter is at most 1. Take a store shared through the copy constructor with a counter of 2. It drops to 1 and is disposed while the other vector still uses it. As I understand it, the stores never count below 1, so the right check is on the value before any decrement. If the counter is at most 1, this vector is the last user and the store is disposed. Otherwise I only decrement. A test should copy a vector, make one side writable, and confirm the other side still reads its values.

The DateTime setter calls transformation.GetRawValue on the internal time and then runs TimeToNumeric on the result. The transformation works on numeric values, so the order is backwards. I convert internalTime with TimeToNumeric first and apply GetRawValue to that. A round-trip test should show that writing a DateTime and reading it back returns the same moment whenever the transformation is not the identity.

The document API path builder counts indexText and indexBlock only when a block signal's X is this vector. So earlier block signals are never counted, and the returned Item index is wrong unless the match comes first. I want the Y type checked for every BlockSignal, with the matching counter incremented before the X comparison. The return then uses the running index. The comment about TextSignals and BlockSignals still holds. A test with several block and text signals ahead of the target should give the correct item number in both collections.